Group traffic reports mangle member data when the Graph response contains backslash escapes. A display name with an escaped quote can break parsing and drop the whole member list. Other escaped characters come out wrong. Members should be read exactly as Graph returns them.

Right now the group member response body is HTML-decoded, and then every backslash is stripped with resultString.Replace("\\", "") before JsonConvert.DeserializeObject turns it into a RootObject. Stripping backslashes destroys JSON escaping. An escaped quote inside a string becomes a bare quote and ends the string early, so deserialization throws and the method falls to its catch. A literal backslash or a sequence like \n or \u00e9 is silently turned into the wrong text. I want to hand the body to Json.NET unchanged and let it handle escapes properly. Trying to unescape selectively would only repeat the parser's own work.

A failed response still gets parsed. If that body has no value list, the method still lands in its catch, and this change leaves that as it is, so I update the comment to say so. The earlier HTML decoding also stays. A test should feed in a member whose name contains an escaped quote and a \u escape, and check that the member parses with the correct decoded name.